The static reflection handles and cached values on the partial class `Functional` (the `Once` methods, the enumerator `GetEnumerator`/`MoveNext` methods, the tuple and literal properties, `systemTuples` and the rest) are each set by a field initializer in one file. The class now spans several files, and some of these fields feed values that other parts of the class build during type initialization. The compiler does not fix the order in which initializers from different partial files run, so a handle can be read while still null. Initialization should happen in one known order, and the plain name `Expression` should bind to the LINQ type without ambiguity.

Right now every static field on this part of `Functional` gets its value from its own initializer. Examples are `OnceMethodBool`, `ListMethod`, `literalValueTProperty`, `tupleCorrelateBoolMethod`, `makeArrayGenericmethod`, `getEqualsMethod`, `ellipsis`, `systemTuples` and the two `Expression` values `nullEnumeratorExression` and `endedEnumeratorExression`. Within a single file, C# runs static initializers in textual order. Across the files of a partial class that order is unspecified. That was tolerable while most of the class lived in one place. Another partial file of `Functional` is now arriving, covering grounding and the conjunction, and it will have statics of its own. Those statics will probably rely on handles declared here, such as the enumerator methods, `Once*` and `ConjunctionDummmyMethod`. A null `MethodInfo` reaching `Expression.Call` would surface as an `ArgumentNullException` wrapped in a `TypeInitializationException`, which is far from the real cause.

My fix is to keep the declarations here and strip their initializers. All the assignments then go into one static constructor, written in an order I choose, so that every value is set before anything built from it. I prefer this to reordering initializers or gathering all of them into one file. Reordering fixes nothing across files. Gathering them into one file still leaves the order implicit, and the next person to add a field in another part could break it again. An explicit constructor body is a single place to read and a single place to extend. There is one cost. Declaring a static constructor removes `beforefieldinit`, so the type initializes exactly on first access rather than at a time of the runtime's choosing. This is a reflection cache, so I accept that.

`systemTuplesRaw` keeps its initializer. Field initializers run before the static constructor body, so building `systemTuples` from it inside the constructor stays valid. I also drop the doc comment on `literalValueTProperty` from the declaration. The rule it states, that the Literal indexer is the first property with exactly one index parameter, should be restated beside the assignment in the constructor so it is not lost.

I am also adding a `using Expression = System.Linq.Expressions.Expression;` alias. The new partial file uses the same alias, together with one for `ExpressionVisitor`. That suggests the namespaces imported in these files bring in a second type named `Expression`. The alias pins the name to the LINQ type here and keeps every use in this file unambiguous. I still need to confirm where that clashing type comes from.

Elsewhere, the static constructor has to assign every one of these fields, public, internal and private alike. A readonly static that is missed stays null silently, with no compiler error. I need to check that each field in this file has a matching assignment, including `scopeName`, which is not readonly. I also need to check that no other partial file already declares a static constructor for `Functional`, since only one is allowed. The `Evaluator` constructors and `Compile` are getting optional `functors` and `constraints` parameters. That change is independent of this one, but callers in tests will lean on it.

A test should touch `Functional` through a path that compiles a conjunction and a rule, such as evaluating an implication over a small model or compiling a query with inputs. It should fail if any handle is null at type initialization. It is also worth checking, through reflection, that every static field of `Functional` is non-null once the type is initialized. That catches a forgotten assignment directly instead of waiting for some later call to trip over it.